The routine that reads an x-Port device's configuration takes an untyped object and casts it to XPortDevice internally. Passing anything else compiles fine and only fails at runtime with a cast error. It should take the device type directly, so misuse is caught at compile time.

Right now ReceiveTcpData accepts an object named parameter and immediately casts it to XPortDevice. The XML comment says ConnectAndReadAsync runs it asynchronously, so the object signature probably exists to fit a threading delegate such as ParameterizedThreadStart or a thread-pool callback. That leaves the method's real contract invisible and defers any type error to an InvalidCastException on a background thread, where it is easy to lose. I'll make the parameter an XPortDevice named deviceToSaveTo, drop the cast, and update the param doc. The rest of the body already uses deviceToSaveTo, so it stays as it is.

The cost is that the caller in ConnectAndReadAsync no longer matches an object-taking delegate. It probably needs a lambda that captures the device and calls ReceiveTcpData with it, and I still need to check that start site. A null device would still reach the body either way. A test should confirm that ConnectAndReadAsync still fills in the device's configuration after the read.